The cost bill (CB_ItemMoneyBill) lists do not enforce the delete and check permissions. Any user who can open the main list can delete a bill or check and uncheck bills. In the detail list, the edit right alone is enough to delete. Deleting should require CB_ItemMoneyBill_Delete, and checking or unchecking should require CB_ItemMoneyBill_Check. A user without the right should see the usual "没有权限: <right>" message, and nothing should change in the database. Without this, the existing right assignments for delete and check have no effect on these screens.

Today the delete handler sc_Click on CB_ItemMoneyBillList picks the selected bill and goes straight to its status checks. It refuses a bill that cannot be deleted, or one that is already checked, with "单据当前处于不能删除状态,不能删除！" and "单据已经审核,不能删除！". Otherwise it asks for confirmation and deletes. No right is consulted on that path. The detail list does check CB_ItemMoneyBill_Edit before deleting, so edit permission effectively grants delete. The check and uncheck handlers, sh_Click and qsh_Click, run and report "审核成功！" and "反审核成功！" for any user. The rights CB_ItemMoneyBill_Delete and CB_ItemMoneyBill_Check exist as concepts, but these screens never ask for them.

The fix is to gate each action on its own right, using the same permission helper that already produces "没有权限: CB_ItemMoneyBill_Edit". Users then get a consistent message. I put the right check first, before any status checks or the confirmation dialog. A user without the right should not learn the bill's state, should not be asked "are you sure", and should get exactly one message. In the detail list, the edit check stays, and the delete right is required in addition to it. I am not replacing one with the other, because the existing edit gate is deliberate.

For checking, the right check has to come once, before the loop over the selected rows. When two bills are selected and the user lacks the right, I want a single refusal and no rows touched, not one refusal per row. Uncheck should probably follow the same rule under the check right, so that a user who cannot check also cannot undo a check. The temporary list CB_ItemMoneyBill_TmpList probably shares this path for checking or closing. Its existing test needs the check right granted up front, and I still need to look at which handlers there go through the new gate.

The tests pin this down. The plain delete test now grants CB_ItemMoneyBill_Delete before opening the list. The refusal test clicks delete once with no right and expects the permission message first. It then grants the right and repeats the existing two status refusals, compared after skipping that first message. The bill count must stay at two throughout. The detail-list test grants edit and expects exactly one message, the delete-permission one, with the bill still present. Only after granting delete does the confirmed delete empty the table.

The check test clicks sh_Click without the right and asserts the permission message. It also asserts that no CB_ItemMoneyBillMain row has HChecker set to 'tester'. It then grants the right, checks two rows, unchecks, and expects the two success messages after the first. The Skip(1) comparisons deliberately assert that the unauthorised click produces exactly one message. If the gate sat inside a per-row loop, those comparisons would fail.

One edge case is the order of refusals when several conditions apply, as with a closed or checked bill and no right. I make the right refusal win, because that is what the test encodes. I also keep the confirmation reply in the delete tests working once the right is present, so the existing "OK" flow still deletes.